The map tests still fake the map's animation. After pressing M they send the show and hide clip events to the map object themselves, because the test world used to have no animator controller. Now that the clips play, the tests should let real frames run and wait for the clips to raise their own events. That is the only way they prove the clips open the map, pause the game while it is open, and hide it again afterwards. The Tab key on the open map, which shows and hides the delivery list, also has no test yet.

Right now the map's `OpenMap` helper presses M, sends `OnStartMapShow` and `OnMapShown` to the map with `SendMessage`, and then steps once. The Escape test sends the show events by hand around its two presses. The travel-icon and waypoint tests send `OnStartHidding` and `OnMapHidden` themselves, and the waypoint test then runs a couple of frames. The doc comments say why: no animator controller was built in this world. That made the tests prove only that the map reacts to those messages, not that its clips send them. With the clips now playing, sending the events by hand would probably fire them twice, and it would hide a missing or misnamed clip event.

I will replace every hand-sent event with `Scenes.RunUntil` on the map's own state. For opening, the condition is `MapBehaviour.IsOpen && !MapBehaviour.IsTransistioning`. For closing, it is `!MapBehaviour.IsOpen`. Each wait is bounded at 60 frames and wrapped in `Assert.True`, so a clip that never raises its event fails clearly instead of hanging. I considered a fixed `Engine.Run(n)`, but it would depend on clip lengths and break silently if they change. Waiting on the state flags keeps the intent readable. The `Engine.Run(2)` after the hide events in the waypoint test goes away, because the wait already covers it. The `MovementTests` `OpenMap` helper gets the same treatment. The mail tests, which called the cargo-door and doorbell clip methods directly, should likewise wait on the door's and player's state.

The toggle test can now check what the clips actually do. Once the show clip ends, `Time.timeScale` should be 0 and the map's `CanvasGroup` object active. After the second M and the hide clip, `timeScale` should be back to 1 and the canvas object inactive. Because time is frozen while the map is open, the hide clip probably has to run on unscaled time for the close wait to ever finish. I need to check the animator's update mode if that wait times out.

The Escape test needs care. It relies on Escape being ignored while the show clip is still running. So the first Escape must come right after M, before any frames run, and `IsOpening` must still be true. Only after waiting for `!MapBehaviour.IsTransistioning` does the second Escape close the map. If the show clip's start event did not arrive on the first frame, `IsOpen` would be false at that point. So the assert right after the press is also a check on that event's timing.

`DriveOff` currently waits until the player is in the vehicle and no fade is active. That can still leave the camera fade partly visible when a map test goes on. I will also require `CameraManager.Instance.CameraFade.alpha == 0f`, which matches the condition the movement tests already use. That way later steps start from a fully faded-in screen.

Finally, I will add a test for the Toggle Delivery List key. When the map opens with `OpenMap`, `PlayerManager.showingDeliveryList` should already be true. One Tab press should clear it and set the PlayerManager animator's "Open" bool to false. A second press should restore both. The test asserts the flag and the animator parameter together, so the visible list and the logical state cannot drift apart.